In the timephasing period calculation, the local variable that holds the period length is called `sec`, which suggests seconds. The value is actually the period length in minutes, floored at 1, and the comment above it says so. Anyone reading the proportional-value formulas is misled into thinking seconds are being divided by minutes, which makes the arithmetic look wrong when it is not. The name should say what the value really is, so that the code is easier to trust and review. The results must not change at all.

The loop works out, for each output period, the minutes between `periodStart` and `periodEnd`. It takes the larger of that and 1d, so a zero-length period cannot cause a division by zero, and casts the result to float. That value, named `sec`, is then the denominator wherever there is no calendar (`pCalendar == null`). The minutes of a partial span, for example `point.From - periodStart` or `periodEnd - lastPointDate`, are divided by it and the result is multiplied by `lastValue` to spread the value over the period. Every numerator is `TotalMinutes`, so the units already agree. Only the name says otherwise.

I am renaming the variable to `periodMinutes`. I want the name to carry both the unit and what it measures. A bare `minutes` would be easy to confuse with the span minutes in the numerators, and `periodLength` hides the unit, which is the thing that misled readers in the first place. I am not changing the computation itself, not the float cast, not the 1d floor and not the `Math.Max`, because the goal is readability with identical output. The comment about the floor and the lost precision stays accurate without any edits.

The variable is used in several places in this method. They are the before-first-point case, the whole-period case, the mixed expression in the else branch (the one with the `pCalendar` ternary), and the two branches that run from `lastPointDate`. All of them have to move to the new name together. The variable is local, so nothing outside the method depends on it. The compiler will catch any use I miss.

Because this is meant to change no behaviour, a test should fix the outputs as they are now, both before and after the rename. That means checking a period split by one data point without a calendar, where the value should be the elapsed-minutes fraction times `lastValue`. It means checking the zero-length period, where the divisor floors at 1. It also means checking one case with `accumulate` set, to confirm that path still sums `point.Data.Values[pIndex]` and is unaffected. Matching values across these cases is what shows the rename is safe.